The SoundPoint interpolation code no longer builds after moving to MathNet.Numerics 5, because it still uses the old non-generic Matrix API. The build should pass again, and the preset weighting must give the same weights as before.

The weight conversion in ConvertWToWeights uses the old non-generic Matrix type. It calls w.Transpose() as a bare statement, reads w.GetArray()[0], and then builds the weight column with new Matrix(rows, 1). MathNet.Numerics 5 has only the generic Matrix<double>, built through Matrix.Build.Dense, and it has no GetArray. I think the smallest fix is a using alias that binds Matrix to Matrix<double>, so the signatures stay as they are. The other SoundPoint files get the same alias and, where they build matrices, the same constructor swap.

The trap is that the new Transpose returns a new matrix and does not flip w in place. If I only rename the calls, w stays a column, and ToRowArrays()[0] returns one element instead of the whole weight row. So I assign the result back to w and add a comment saying why. The zero-distance branch, where a point sitting on a preset gets weight 1 and the others 0, stays the same. The interpolation matrix in the provider needs the same reassignment. The trainer's Inverse on a (q+1)×q matrix becomes PseudoInverse, to keep the least-squares result. A test should check that a point on a preset gives exactly one weight of 1, and that the weight array has one entry per preset.